Restarting the "NordaNex Service" fails in common cases. If the service is already stopped, the restart still asks it to stop, and while it is starting up it keeps being told to start again. Both requests are rejected by Windows. The restart should work whether the service is running, stopped or mid-transition. It should end with the service running, or give up after the existing wait.

Right now the `if (sc1.CanStop)` block is empty, so `sc1.Stop()` runs every time. On a service that is already stopped, or one that cannot take a stop at the moment, ServiceController rejects the call, and we never reach the start phase. The start loop has a similar problem. It calls `sc1.Start()` on every pass until the status reads Running. After the first call succeeds, the service usually sits in StartPending, and each later Start is rejected as well. The fix is to move the Stop call and its once-a-second Stopped poll inside the CanStop branch. Then a stopped service goes straight to starting. In the start loop, Start should be sent only while the status is Stopped, and the loop otherwise just polls. That keeps the existing limit of 100 polls one second apart.

Edge cases: a service in StopPending probably reports CanStop false. The loop then waits for Stopped and starts it. A running service that refuses stops stays running, and the loop exits at once. Tests should check these cases. A stopped service gets no Stop and exactly one Start. A running service gets one Stop and one Start. StartPending never triggers a second Start.